The mode-change formatter accumulates the mode parameters in a local named `prefix`, but that text is appended after the mode letters, so the name is misleading. As part of a naming cleanup across the codebase, the variable should say what it holds, with output unchanged.

In the mode-formatting code of `Formatting`, a `monochrome.TextLine` is built up while iterating over the modes. Each mode with a parameter appends a space and then the parameter, styled with `nameStyle` when `m.paramIsNick` is set and with `style` otherwise. The result is concatenated after `actions`, the mode-letter string, to produce `modesLine`. Calling that accumulator `prefix` suggests it comes first, which is the opposite of how it is used. I am renaming it to `modeParams`, matching the existing comment that parameters follow the mode letters in order.

This is a pure rename of a local inside the `try` block. I am not restructuring the loop or the concatenation, and the `catch` path stays as it is. The same cleanup fixes the `Lingustics` spelling and renames the logging path locals in other files. Every reference to the old local has to be updated so the code compiles. Existing formatting tests, if any, should give identical `modesLine` output, including nick-styled parameters.